When this cutscene starts, it waits forever, or waits in the wrong situations, before taking Seven over. It should wait only while Seven is using equipment or is in some mode other than Ready or Normal. It should then switch Seven to Script mode, so the scene plays as soon as the player is free.

The coroutine grabs Seven's CharacterInputController and starting position. It then loops on yield return null while Seven's CharacterActionState is UsingEquipment, or while CharacterMode is Ready, or while it is Normal. That is backwards from the intent. Ready and Normal are the states in which it is fine to take control, yet the loop keeps waiting in exactly those modes. It proceeds only when Seven is in some other mode, which is probably a busy or scripted one. In ordinary play the cutscene therefore hangs. I keep the UsingEquipment check as it is and turn the mode test around. The loop should keep waiting while the mode is neither Ready nor Normal, which means not-Ready and not-Normal, grouped in parentheses so the outer OR with the equipment check still holds. I also fix the comment, which describes the old logic.

A test should check three cases. If Seven is in Normal or Ready mode and not using equipment, the loop exits on the first check. If Seven is using equipment, it still waits even in Ready mode. In any other mode it keeps waiting. Separately, the cutscene reset now clears _cutsceneCoroutine after stopping it, so a stale handle doesn't linger. I should check that whatever relies on that field being null behaves correctly after a reset.